The monitor window no longer builds against the shared display enums. Its code still names the old boolean member of the display-bit enum when it sets up BOOL variables and bit-sized (X) addresses. The shared enums now live in the DIAStudio address namespace and their boolean member is called BOOL. The watch list, global and program variables, function block instance members and DUT members must keep showing BOOL values as booleans, with size unit "X". Word, long-word and real types must look exactly as they do today.

The monitor GUI works out a display bit and a size unit for every item it watches. It does this in several places. There is the single-variable path, driven by the declared data type or by the parsed location's SizeUnit. There are the nested loops that expand globals, program variables, function block instances and DUT members. There is also the switch on the type name that fills a monitorItem. In each place a BOOL data type, or an address whose SizeUnit is X, gets size unit "X" and the enum's bit member, DisplayBit.BIT.

The display enums have been reorganised. Other code that reads monitor values now uses DisplayBit.BOOL in place of DisplayBit.Boolean. It also uses DisplayFormat.DEFAULT, Hexadecimal, Binary and ASCII in place of UpperLower, Hex, Bin and String. That code imports PelreLin.DIAStudio.Programming.Address, so this file needs the same import for the enums to resolve. The BIT references here are probably the ones stopping the monitor from building now. Since the member now means "show as boolean", BOOL is the right replacement in every one of these spots. I considered using a numeric cast or an alias to keep the old name, but that would hide the rename and leave two spellings for one idea. A direct swap at each spot keeps the intent readable.

The change is mechanical, but I need to cover every spot. The BOOL/X pattern is copied across the global, program, function block and DUT loops, and each loop has both a data-type branch and an address branch. Missing one would either break the build or, if some other member still matches, quietly give one category of variable a different display. I also check the surrounding branches. The LWORD/LREAL/LINT branch and the non-X else branches must keep what they assign today, and the "X" size-unit strings stay as they are. Array element types go through the same dataType check, so they follow without any extra handling.

In the function block branch, the out variable from ProgrammingProject.TryGetFbPouByName is called pou. I am renaming it to fbPou. The new project helpers use that name for the same lookup. It also states that this is the function block's POU, which probably avoids confusion or a clash with other POU locals in this long method. The foreach over its variable worksheet has to use the new name as well. The early return described in the comment above that branch stays as it is.

Other files in the reorganisation touch the same enums, such as the online text editor's value formatting. Those files need the same treatment. After this, nothing in the solution should still mention the old boolean member or the old format names. A project-wide search for the old identifiers once the edits are in place will confirm that.

A test should pin down a few cases. A BOOL global, and an address with SizeUnit X, should both produce DisplayBit.BOOL and size unit "X". A BOOL member reached through a function block instance and a BOOL member reached through a DUT should come out the same way. An LWORD or LREAL item should keep its current display bit. The type-name switch should give a BOOL monitorItem DisplayBit.BOOL with SizeUnit "X". Expanding a function block instance should still list its worksheet variables after the rename.